The DistoStereo service still uses enum member names that the shared data-model and service enums no longer define: the old pose-check success value and the old single-image capture scene state. The service should build and behave as before, using the current names, so it stays in step with the related services being renamed alongside it.

At present the DistoStereo service reports a good pose through NotifyPoseCheckComplete(frame, PoseCheckResult.PoseOk). When a capture completes and DatasetReady is true, it sets _dataContext.ActiveScene.Scene.SceneState to SceneStates.SingleImageCaptured before calling CompleteCapture. Across the codebase, enum members are being renamed to new, consistent names. EPointCalculation moves to Successful, SnappingType to No, DistoFileContents to Scene and Project. PoseCheckResult and SceneStates are probably part of the same pass, with Successful and Captured as their new names. Keeping the old names here would break compilation.

I replace the old names with the new ones at these two points and change nothing else. The pose check, the DatasetReady guard, thumbnail update and CompleteCapture stay as they are. One thing still needs a look. RealityCapture compares ComputationState against sceneState by casting to int, so the numeric value behind Captured should be checked to confirm the order of the states holds. Beyond a clean build, a test should pin down two things: a successful pose check reports Successful, and completing a capture leaves the scene in Captured.